GARRERIAMain exposes several differently named helpers that turn a field name into a string for SQL text. Across the business classes they are used interchangeably, so readers cannot tell whether two calls do the same thing. In the uniform exchange class, the receipt and issue filters and LoadDataByID all go through a column-name helper that is being retired in favour of one shared field-name helper. Every query must still produce the same SQL text and the same parameter placeholders, so that filtering by organisation, employee or date range keeps working.

Right now this class builds its filter SQL by calling GARRERIAMain.GetColumnNameString for each column it compares. It does this in two places: the receipt path, which filters on COLUMN_PR_ORGANIZATION_ID or on a latest-update-time range, and the issue path, which filters on COLUMN_EMPLOYEE_ID or on the same range. LoadDataByID also uses the helper, but differently. It appends the helper's result to Uniform_Exchange_SQL.Param_String to form the placeholder for the id in SQL_SELECT_ROW. The goal is to route all of these through GetFieldName, the single field-name helper that other business classes are also moving to. Those classes currently call their own variants, such as ObjectNameFieldName and GetDeleteFieldName.

The reason for the change is the number of near-duplicate helpers on GARRERIAMain. Keeping one spelling per purpose makes later changes to quoting or naming a single edit. I am keeping the change to a straight substitution at each call site. I could instead inline the column names as literals, since several nearby classes already write raw names such as fr_key. That would break the pattern this file uses of going through the Uniform_Exchange_Field constants, and it would spread name formatting back into the callers. A wrapper that keeps the old name alive would preserve exactly the duplication this work is trying to remove.

The main risk is that GetFieldName and GetColumnNameString might not return identical strings for the same input. In the filter branches this matters for the column side of each comparison. The placeholder side is still built from "@" plus the raw constant, so parameter binding there does not depend on the helper. LoadDataByID is the sensitive case. Its placeholder is Param_String plus the helper output, so it has to match whatever name the id parameter is added under when the command runs. I still need to check that GetFieldName returns the field name unchanged, or transformed in the same way the old helper did, before I rely on that.

The date-range branches have an oddity that I am leaving as it is. The upper bound on latest update time uses a placeholder named after COLUMN_QUANTITY. The comments say it must stay identical to the name passed to AddInParameter for End_date, or the command fails with an undeclared parameter. Only the column-name part of those lines changes. Both bounds remain inclusive, using >= and <=. The branching is also unchanged: an organisation or employee filter replaces the date range rather than adding to it.

Other call sites move at the same time. Elsewhere, ObjectNameFieldName and GetDeleteFieldName become GetFieldName. Placeholder builders such as GetConstSql, ToQueryString and GenQueryInSql become BuildParameterName. I should search the project for any remaining GetColumnNameString callers before the helper goes away, so nothing is left pointing at it.

A test should cover the receipt and issue queries in both branches, with an organisation or employee id set and with it empty. It should check that the generated SQL text is unchanged and that every placeholder has a matching declared parameter, including the COLUMN_QUANTITY-named upper bound. A further test should call LoadDataByID with a known id and confirm that a row loads, which shows the placeholder built from Param_String still lines up with the bound parameter.